Player two's character does not behave like player one's. When player two holds both thumbsticks, the strafe/walk direction follows whatever the first gamepad is doing, not the second, so player two's animations are wrong whenever player one touches their pad. The weapon player two should get back from the player manager is not the one the controller actually uses. Player two's footstep timing never advances either. Player two's controller should read its own pad, equip the remembered weapon and tick footsteps the way player one's does, so two-player games play the same for both seats.

TestDirectionMarhce in ControllerJ2 works out which of four directions each thumbstick is closest to. It measures the distance from the stick position to up (0, 1), right (1, 0), down (0, -1) and left (-1, 0), keeps the smallest, and stores the index 0 to 3 in iL for the left stick and iR for the right one. The logic is fine. Every GamePad.GetState call in it asks for PlayerIndex.One, though, and this is the player-two controller. So when player two holds both sticks, the direction it picks comes from the first pad. Player two's own input is ignored, and player one's sticks steer player two's animation.

The fix I want is narrow: point every one of those reads at PlayerIndex.Two. I could fetch the state once into a local and compare against that. That would be tidier and would read the pad once instead of twenty-eight times. It would also change the shape of a function that probably mirrors one in the player-one controller. Keeping the two side by side makes them easier to compare, so I am only swapping the index here.

The second problem is in the branch that gives player two back the weapon remembered in PlayerManager.Player2.IdWeapon. It assigns TabWeapon[...] to Epee, while the controller's weapon slot is probably m_stgEpee. IdWeapon gets updated, but the object the rest of the class probably uses as the current weapon is not. That leaves the id and the weapon out of step. I still need to check what Epee refers to, and whether anything reads it, before deciding it can stay as it is. The assignment itself should go to m_stgEpee.

Third, the per-frame block that reads the rigidbody's fall speed also advances fActualDelayPopSmoke by Time.deltaTime. FootStepsTimer is not advanced there. If footstep sounds or effects wait on that timer, as they probably do, they never fire for player two. I'll add Time.deltaTime to it in the same place the smoke delay grows, so both timers move by the same frame time. The comment there about DelaiRoulade and EsquiveEntraveRota describes the roll lockout, and nothing in this change affects it.

There are edge cases. With the stick centred, all four distances are equal, so no comparison wins and the index stays 0. That behaviour is unchanged, and only the pad it reads is different. A stick exactly between two directions keeps the earlier index, because the tests use strict less-than.

For tests, the strongest check is one that tells the pads apart. Hold pad One with both sticks up, which gives zero quarter turns. Then give pad Two different left and right stick directions and check that player two's strafe direction follows pad Two. Useful cases are left up with right right, left up with right down, and left right with right up. Each should give a different quarter-turn value, which a pad-One read would not. The same test run as player one guards against breaking that seat. A walk-and-aim test run for both seats should also show player two moving from its own left stick while player one's hero stays put. Its camera, marker and aim should follow as they do for player one. The release of the sticks should show up a frame later, because player two reads the stick flags published on the previous frame.